The controller settings show time is displayed as a whole number, even though the device stores it in tenths in the low byte of the value. A raw low byte of 100 shows "10" instead of "10.0", so the user cannot see or check fractional show times.

Right now the code takes the raw value of m100Variables[5], masks the low byte and divides it by 10 as a double. It then formats the result with F0 into Tb_ControllerSettings_Showtime. The scaling is already correct, but F0 throws away the decimal, so a low byte of 0x65 (101) shows as 10 rather than 10.1. The comment even describes the rounding as the intended behaviour. I only change the format to F1, which matches the one-decimal resolution of tenths, and I rewrite the comment to say the byte is in tenths, giving 0x64 as 10.0.

The high-byte edit return time is shown unscaled and stays as it is. Changing the divisor or the arithmetic would be wrong, because the value is already right. One thing to note is that String.Format uses the current culture, so the decimal separator may be a comma. If any code reads this text box back and parses it into the low byte, it probably needs a look so it accepts one decimal. A test should check that 0x1E64 shows 10.0 and that a low byte of 0x65 shows 10.1.